The task form's save, validation, cancel, access-change and probe-reading code is hard to follow. Almost every condition is first stored in a throwaway boolean named flag, flag2 and so on up to flag17, sometimes copied into a second one, and key values have generic names like text. Reviewers cannot tell at a glance what is being tested or what a variable holds. I want this code tidied so each condition and value reads for what it means. What the form saves, which fields it highlights, and how it sets the task status must stay exactly as they are.

Right now each decision in this form goes through a pattern like bool flag = Utility.ConfirmClosing(); if (flag). In ValidateEntry it is worse: bool flag2 = !this.RemoveAsset.Checked; bool flag3 = flag2; if (flag3). That is two locals per test and seventeen numbered flags in one method. In MenuItemUpdate_Click the string that ends up as the task's [Status] is just called text. In the probe handler another text holds the reading, and a bare flag records whether the target box is a feed box. None of this is wrong, but you have to trace every name back to its definition to know what is being checked.

My plan is to put each condition straight into its if. These include Utility.ConfirmClosing(), !this.ValidateEntry(), Utility.CreateTaskParameters(this._TaskId), the Enabled and !RemoveAsset.Checked pairs, Accessible.Text == "No", and the IsNullOrEmpty checks. The few variables that carry a value forward get real names. text in the update handler becomes status, since it only ever holds "Outstanding" or "Complete" and goes into the UPDATE string. text in the probe handler becomes reading. In ValidateEntry, flag becomes accessible because it is set from Accessible.Text == "Yes". The probe's flag becomes feed because it is set when the control name contains "Feed". Before committing to that name I want to look at what ProcessTemperatureResult calls that parameter, so the two match.

I am deliberately not restructuring anything. I could fold the Outstanding/Complete branch into a conditional expression, or merge the repeated !this.RemoveAsset.Checked into one outer block. But the existing comments are written against the current shape, so keeping the if/else layout keeps them accurate and the review small. I also leave the SQL built by string concatenation and the calls to UpdateTaskParameter untouched, because changing them is a separate piece of work.

The main risk is evaluation order and short-circuiting. Every inlined flag today is computed in the lines just before its if and read exactly once. Inlining therefore does not move any evaluation, and && keeps its short-circuit. For example, TemperatureFeedHot.Enabled is still checked before IsNullOrEmpty on its text. The negations need care. The !this.ValidateEntry() and !this.RemoveAsset.Checked tests must keep their polarity, and ValidateEntry's doubled copies carry no extra inversion. Nothing else reads these locals, so no other code needs to change. The "Yes"-only rule for requiring temperatures and the "No"-only rule for Outstanding stay literally the same comparisons.

The renames have edge cases too. status starts as string.Empty just as text did, and both branches still overwrite it before use. The probe's empty-string guard still compares reading against string.Empty. I need to make sure no other local called status, reading, feed or accessible already exists in those scopes. In the probe handler, coldHot and name are already taken, so those are fine. I also have to confirm that no field named accessible would be shadowed, given that the control is Accessible with a capital A.

Tests should pin down current behaviour so it survives the change. With RemoveAsset ticked, ValidateEntry returns true even when every field is empty. With Accessible empty, the box turns blue and the result is false. With Accessible "Yes" and an empty TemperatureInitial, that box turns blue. With Accessible "No", the temperature boxes are not checked. A disabled feed box is never flagged. On save, "No" yields Outstanding while "Yes" or an empty selection yields Complete. A failed CreateTaskParameters writes nothing. A probe reading on a control whose name contains "Feed" still passes true to ProcessTemperatureResult.